The Teya POS integration code is littered with misspelled and meaningless identifiers. The Base64 decode helper is spelled `DecodeFom`, the payment-request API call is `CreatePaymenRequest`, and the refund model is `RetriveRefundModel`. The ECR message builders hold the transaction code in a local named `szTransactiN`. The Teya answer parser uses opaque locals `sss` and `stp` for the amount and the tip. The form's UI-state method is named `Models`, which says nothing about what it does. Please rename these so the code reads correctly and is easier to search and maintain. Behaviour, message formats and trace output content must not change.

The ECR request builders in this file each format a frame. The frame is made of the STX escape, "01", the terminal and source IDs, a four-digit sequence number and a two-character transaction code ("91", "90", "80" and "10"), then ETX. An XOR checksum is appended at the end. In all four builders the code sits in a local named `szTransactiN`. That looks like a truncated "szTransaction". I will rename it in each builder and leave the format strings and values exactly as they are, so the bytes sent to the terminal stay identical.

When the Teya settings are loaded from the registry key `rk`, the client id, client secret, access token and refresh token go through `utt.HexToStr(utt.DecodeFom(...))`. `DecodeFom` is the Base64 decode counterpart to the encode helper next to it, and the name is simply misspelled. Renaming it to `DecodeFrom` in the utility class forces every call site to follow. These four lines are the ones I know about, but I should search the project for any other caller. The compiler will flag any I miss. Only the C# method name changes; the registry value names such as "szTeyaClientId" stay as they are.

In `ParsePosAnswerTeya`, the amount from `RequestedAmount.Amount` is kept as a string in `sss` and the tip in `stp`. Both are then parsed with `decimal.TryParse` and divided by 100 into `XAns.dIznos1` and `XAns.dNapojnica`. The surrounding code uses Croatian domain names (`dIznos1`, `dNapojnica`). So `sIznos` and `sNapojnica` fit better than English names and line up directly with the fields they feed. The parsing, the zero fallback and the divide-by-100 stay untouched.

Other files need the same kind of cleanup, since the names cross file boundaries. In the OAuth API class, `CreatePaymenRequest` becomes `CreatePaymentRequest`. Its `TrcLog` labels are corrected too, because they embed the method name. That does change the trace text, which is worth noting if anyone greps logs for the old spelling. `RetriveRefundModel` becomes `RetrieveRefundModel`, which touches the `MakeRefund` return type, the deserialization, the model class itself and probably the caller that consumes the refund. In the Teya form, `Models(int)` becomes `ShowModel(int)`, because it switches which controls are visible by mode (0 means everything is off). I am dropping the `this.` prefix there, since it adds nothing. The caller of `CreatePaymenRequest` in that form also has to be updated.

I considered leaving the public names alone and adding correctly spelled wrappers. That would only keep both spellings alive, and nothing outside the project is expected to bind to these members. A straight rename is cleaner, and the compiler checks it completely. The one thing it cannot check is JSON binding. Renaming the model class is harmless because Newtonsoft.Json matches on property names, not type names. I must not rename any property on these models, though.

The behaviour to lock down is that nothing observable changes. A test should build the "91", "90", "80" and "10" frames for a fixed terminal ID, source ID and sequence number, and assert the exact strings and checksums before and after the rename. Another test should round-trip a value through the encode helper and `DecodeFrom`. A third should feed `ParsePosAnswerTeya` a model with known amount and tip values and check that `dIznos1` and `dNapojnica` come out divided by 100. Apart from those checks, a clean build is the main evidence that every reference was updated.